Uploading records one per message breaks when a record is too long to fit in a single message. The device receives fragments larger than it expects, and the last fragment of each record is sent twice. The record count and the downloaded contents then no longer match what was uploaded. Long records should upload cleanly and download back identical.

In the one-record-per-message path (nrofRecordsPerMessage == 0), a fragment is allocated as MSG_SIZE bytes, which is 248 data bytes after the two counter bytes. But the test that picks a full fragment fires when only MSG_SIZE - 4 bytes remain. That is 246 bytes, so the full-fragment size and the threshold disagree. I will size full fragments as MSG_SIZE - 2, which is 246 data bytes, so they match the threshold. Shorter tails still get the exact rest plus 2. I am not raising the threshold instead, because the protocol probably expects at most 246 data bytes per message. I also need to update the comment and its worked example. A 300-byte record then goes as 248 bytes followed by 56.

The second bug is in the trailing-fragment block under i > 2. It calls SetProperty(PROP_ALLRECORDS, message) and sleeps before it writes msgcounter into message[0] and message[1], then sends again. So the tail goes out twice, and the first copy carries stale counter bytes. Dropping that early send and its sleep leaves one properly numbered send. A test should upload long records and check that NumberOfRecords is right and that a download round-trips. A 494-byte record, which splits as 246, 246 and 2 data bytes, covers the exact-threshold edge case.